Three problems in NF-e handling. Access keys are built with a fresh random numeric code instead of the code the caller passes in, so the key does not match the note. When a note's XML is not stored locally, the download's proc file goes unused. Authorized batch results are never read back from the file the reply names. All three should behave correctly.

Three small defects, all in NF-e flows. In the key builder, the last eight digits come from GerarCodigoNumerico() even though the caller supplies codNum. So the key never carries the numeric code that ends up in the note, and each call gives a different key. The fix is to format codNum to 9 digits and keep the same cut to the last 8 through Fn.Right. That cut drops the leading digit, so a test should pin down that a given codNum always yields the same key and check digit.

In the download path, LocalizaXmlNota can return an empty string when the note isn't kept locally. Meanwhile DownloadNfe returns what is probably the path of the proc file it saved. If LocalizaXmlNota comes back empty and that path exists, I use it. Otherwise the existing empty-path branch still runs.

For the batch lookup, the code currently feeds NfeRetRecepcao's text back into GetArqConsultaLote as if it were a receipt, and that never matches. An authorized reply names its answer file after "Arquivo Xml:", so GetFilePathFromLog is the right parser. Any other text still falls through unchanged. I should confirm GetFilePathFromLog returns something harmless for non-matching text.